The generic application's test suite has no coverage of the laboratory (paraclinic) services report. Other reports are exercised end to end, but nothing checks that a month containing a lab service is exported to XML and uploaded to the insurer. A regression in the lab export could therefore ship without anyone noticing, and the insurer would receive wrong or missing files. I want a test that seeds one laboratory service for a patient and runs the export for that month. It should check that the file carries the service code, its tariff, the referring stencil number and the correct total, and that the insurer receives the zipped report.

The test class already drives exports through `ExportWizard` built from `DataProcessorFactory.CreateDataProcessor()`. It fills a `WorkerProperties` and calls `ReportingDatabase.Work`, and the neighbouring test `AMonthWithoutServicesIsNotExported` covers the empty-month case. What is missing is the positive path for the labs report. I'll follow the same shape: operation `CommandTypes.UploadParaclinicReport`, report type from `Settings.Default.ApplicationCodeLabsReports`, and a one-month window, April 2010.

For data, I insert a row into `LABORATORIES_SERVICES` with code "2101". I then insert a `PID_PARACLINIC_SERVICES` row through INSERT ... SELECT MAX([ID]), so I don't have to assume the identity value the new service gets. The row uses quantity 2 and tariff 12.5, and the service date (6 April) falls inside the window. The referral note has stencil "B777", serial "123" and a date of 5 April. It is tied to `ReportingDatabase.Patient` and `ProgramDatabase.PhysicianStencilNo`, which I expect the fixtures already provide.

For assertions, I read the generated file as text and look for attribute fragments rather than parsing it; the layout is set by LabsServicesReport.xsd. The fragments are `reportedService="2101"`, `reportedTarrif="12.5"` and `refferedByStencilNo="B777"`. The spellings are unclear, but they must match the schema's attribute names exactly. The total is 2 × 12.5 = 25, and it sits under `totalRadiologyValue`, which is odd for a lab report. I still need to confirm that this is what the exporter actually emits, because string matching also depends on decimal formatting ("12.5", not "12,5" or "12.50"). That is worth pinning, since the insurer expects invariant formatting. Finally, I assert that exactly one `LAB_201004*.zip` lands in the insurer's `reports` folder, so a duplicate or skipped upload is caught. No production code should need to change.